Across the utils namespace, many small accessors and the MemberwiseClone/ToString overrides store a value in a throwaway local and then return it on the next line. This adds clutter and inconsistent names. The request is to return the value directly, with no change in behaviour.

In this file, the outer class and the nested ExecuteMonitor share the same pattern. MemberwiseClone calls ObjectImpl.clone(this), puts base.MemberwiseClone() into a local named shallowCopy, and returns that local. ToString stores ObjectImpl.jloToString(this) in description and returns it. getIdentifier copies IDENTIFIER into ret0 and returns it. None of these locals is read again, so each one is only noise. Their names also differ from file to file (result, c, copy, tempObject), which makes the repeated boilerplate harder to scan.

I will return each expression directly. The ObjectImpl.clone(this) call has a side effect, so it stays as its own statement before the return, and the call order stays the same. The attributes, modifiers and signatures stay untouched, including the JavaFlags values and the virtual/override keywords. The same cleanup applies to the sibling classes. Because behaviour does not change, existing tests should keep passing. A check that clone returns a distinct object and ToString output is unchanged would cover it.